The ingame controller still refers to the old `MP` namespaces for data, libraries and extensions, including fully qualified `MP.Data.GlobalValue` accesses for the per-run flags. Those types now live under `FENLEVIA`, so the file no longer matches the rest of the project and probably no longer compiles. The wanted outcome is for the controller to build against the `FENLEVIA` namespaces and keep its behaviour unchanged.

Right now the controller imports `MP.Data`, `MP.Libraries` and `MP.Extensions`. In a few places it also writes the full name `MP.Data.GlobalValue`. ResetGame uses it to set `isCharDistanceReset` to true and `isClearStage` to false. The continue check reads `isContinueFree`. The "NICE!" branch sets `ignoreMapGene`. The per-run state now sits in `FENLEVIA.Data.GlobalValue`, and it gets reset through `Engine.Resetters`. Other files are switching their imports to `FENLEVIA.*` in the same move, so this file has to follow.

I could have dropped the `MP.Data.` prefix and relied on the using directive alone. I keep the names fully qualified, just retargeted to `FENLEVIA.Data.GlobalValue`. That keeps the edit mechanical, and it avoids any new ambiguity with other `GlobalValue`-like names, which still need a check. The field names and the values written are the same, so game logic should not change.

Other `MP.` references elsewhere in this file and across the project still need a look. A build is the main check. Beyond that, I would confirm that restarting a game resets distance and clears the stage-clear flag, and that a second death without a free continue still ends the game.